The resource allocation control (CPU or memory: shares, reservation, limit, reserve all) has to be usable on the scheduled task pages for changing resource settings. There, a task should change only the settings the user chooses, but today the control has no way to say "leave this group alone". It can only hide its frame and title. Users need a check box in the group's title that switches all of the group's visible settings between editable and untouched. The box must reflect what is currently allowed, and the title text must still appear beside it.

Right now ArrangeControls takes a noFrame flag as its first argument. When the flag is set, it blanks mGroupBox.Text and turns the box to FlatStyle.Flat. Rearrange later recovers that flag by checking whether FlatStyle is Flat. GroupBoxName reads and writes mGroupBox.Text directly. So the only extra mode the control has is "bare rows". There is also a quiet loss: once noFrame has blanked the text, a later call without noFrame writes mGroupBox.Text back to itself, and the title stays empty.

What the scheduler needs is different. A task should touch only the settings the user ticks. The control already keeps per-row permission flags (mReserveAllAllowed, mSharesAllowed, mReservationAllowed, mLimitAllowed), exposed through methods such as LimitModificationAllowed and applied in UpdateResourceAllocationControlsState. So I don't need a new notion of "changed". I need one switch that drives those flags. I'll repurpose the first ArrangeControls argument as allowModification, remember it in a field, and have Rearrange pass the field instead of guessing from FlatStyle. Every caller that passed noFrame has to be reviewed, because the argument now means something else.

The title check box sits at the top left of the group box, where the caption normally is. To keep the caption and the check box from overlapping, the title text has to live in one place. The check box's Text becomes the source of truth. GroupBoxName reads it and sets it, and the group box shows that same text only when the check box is hidden. ArrangeControls copies it back into mGroupBox.Text when allowModification is false, which also fixes the lost-title problem. Dropping the FlatStyle toggle is deliberate, since the frame is wanted in both modes.

Ticking or unticking the box sets the permission flag of each row that is shown. Rows that are hidden keep whatever flag they had, so a caller's own settings for them survive. Then it refreshes the enabled state. If the reserve-all row is shown, it raises ReserveAllChanged, because reserving all memory governs the reservation and limit rows, and listeners probably need to recompute. In the other direction, UpdateResourceAllocationControlsState sets the check box from the flags whenever the title box is shown: ticked if any visible row is allowed. Setting Checked raises CheckedChanged only when the value actually changes. The handler then calls the update again, which computes the same value, so this does not loop. One thing to watch is that a change from unticked to ticked through this sync path marks every shown row allowed, not only the one that was. I need to confirm callers set the flags all together.

On the scheduler side, the resource settings page's SetTaskAction builds a fresh MethodAction before filling in the VM or pool action. Rebuilding the task therefore doesn't carry over arguments from an earlier pass, which matters now that settings can be left out.

A test should pin down several things. ArrangeControls with allowModification true shows the check box and leaves the group box text empty, and with false it hides the box and restores the title set through GroupBoxName, in either call order. Ticking and unticking changes the allowed flags of shown rows only, and the controls enable and disable to match. ReserveAllChanged is raised only when reserve all is shown. Calling UpdateResourceAllocationControlsState with the flags preset ticks or unticks the title box correctly without recursing.